When a report covers several plates, every plate's header shows the template name of the first plate, even if later plates use a different template. Each plate's header should show its own template name, so that printed reports correctly identify how each plate was laid out.

The header-writing code for each plate takes the plate template name from plates.First(). It does this in both branches: the compact layout writes it at col + 3 and the big layout writes it at col + 6. When a report holds several plates with different templates, every header repeats the first plate's template, which is wrong. The surrounding code already positions the header for one specific plate through plateIndex. So the fix is to read plates[plateIndex].PlateTemplate.Name in both branches. I am not adding a lookup by plate ID or changing the method's inputs. Indexing this way assumes plates is an indexable list and that plateIndex is within range. I should check this at the call sites, since First() only needed the collection to be non-empty.

A related change elsewhere changes which sample types write a dilution and which write a concentration. That is separate from this header fix. A test should build a report with two plates on different templates and check that each header cell carries its own plate's name. It should cover both the _bigLayout and the compact path. A single-plate report should come out the same as before.